Editing the date of an event with day or month precision opens the wrong dialog. Every begin magnitude from Day upward goes to the year-based high-magnitude editor, so the month editor is never reached. The high editor only accepts Year and coarser and rejects anything finer. Both moments and periods are affected. Each precision should get its matching editor: Year and coarser the high one, Month the month one, Day and finer the low one.

AskForEventDateValue picks an editor from the begin magnitude. For both the Moment scope and the Period path, it tests mgnt >= DateTimeMagnitude.Day before anything else. The high-magnitude control's Value setter treats larger magnitudes as coarser, since it throws "Magnitude not supported." when value.Magnitude < DateTimeMagnitude.Year. Given that ordering, the Day test catches Day, Month, Year and everything coarser. Day and Month values are handed to an editor that cannot take them, the month branch is dead, and the low editor only sees sub-day magnitudes. The doc comment and the "coarser than Month, such as Year" notes describe the ordering backwards, which is probably how the wrong bound got in.

The fix is to raise the bound to DateTimeMagnitude.Year in both places. That way the high editor gets exactly what its setter accepts, Month falls through to the month branch, and Day and finer reach the low editor. I'd rather keep the cascade and correct the bound than reorder the branches, because the cascade already matches the intended split. The summary and the two fall-through comments need rewriting to match. I still need to check whether any magnitude sits between Month and Year, and whether the month branch tests equality or a range, so nothing slips through to the low editor by accident. Tests should cover both scopes: Year and a coarser value such as Decagigennium open the high editor, Month opens the month editor, and Day and Moment open the low editor.